Throwable types built at run time by ClasspathThrowableStuff do not work. The first attempt to make one fails inside the class: its cached reflection handles, the per-class-loader table and the interface list are all null. Even when emission gets further, the generated fillInStackTrace takes a PrintStream argument, so it does not override Throwable.fillInStackTrace() and a stack refill never reaches it. Printed traces also use a null line separator. The goal is that emitted throwables can be created, record and return their stack traces, print them line by line, and behave as proper Throwable subclasses.

ClasspathThrowableStuff declares a set of static fields that the emission code depends on, and none of them is ever assigned. These include interfacesIClasspathThrowable, the ConstructorInfo for ClasspathIllegalArgumentException and ClasspathIllegalStateException, the FieldInfo for System.err, the MethodInfos for stackTraceString, cloneStackTrace, PrintStream.print(String), PrintWriter.print(String), and VMThrowable's fillInStackTrace and getStackTrace, plus the classLoaderToTable Hashtable. StaticData.nl is also a readonly string with no value. As a result, any IL emitted against these handles gets a null operand. The cache lookup dereferences a null table. Printed output joins lines with null.

The cleanest fix is to give each field an initializer at its declaration. The values are plain reflection lookups on types this library already references, so they do not depend on run-time state. Field initializers put each value next to its declaration and run once in the type initializer. I could have added lazy getters or null checks at each use, but that would spread the same lookups through the emission code for no gain. interfacesIClasspathThrowable becomes a one-element array of IClasspathThrowable, so emitted types really implement that interface and casts to it succeed. nl becomes Environment.NewLine, which matches the host platform.

The emitted fillInStackTrace also has the wrong signature. Its parameter list holds a single PrintStream, probably copied from a printStackTrace definition. Because of that, it defines a new overload instead of overriding Throwable.fillInStackTrace(). I am changing it to an empty parameter list. The body loads the instance, calls the static VMThrowable.fillInStackTrace(Throwable) and drops any cached trace, so it never used an argument.

I am also dropping the using of jp.sysavo.java.io. This file writes java.io.PrintStream and java.io.PrintWriter fully qualified. That import probably adds nothing here, and it risks making names ambiguous, but I should confirm the file still compiles without it.

Edge cases. The lookups that pass only a name (stackTraceString, cloneStackTrace, fillInStackTrace, getStackTrace) throw AmbiguousMatchException if any of those names is overloaded. VMThrowable currently has one of each, and I need to confirm the same holds for ClasspathThrowableStuff's two helpers. print is overloaded, so it gets an explicit String parameter type. If any lookup throws, the whole class fails with a TypeInitializationException instead of a null surfacing later. That is louder but easier to trace. Before relying on these lookups, I still need to check three things: that java.lang.System exposes err as a public field, and that both exception types have public parameterless constructors. A null from GetField or GetConstructor would bring back the same failure in a new place. classLoaderToTable is a plain Hashtable. If emission can happen on several threads, its uses need a look to make sure writes are locked.

A test should emit a throwable type for a loader and instantiate it. It should check that the instance is an IClasspathThrowable. It should call fillInStackTrace through a Throwable reference and confirm the override runs. It should check that getStackTrace starts at the caller, not at the constructors or fillInStackTrace frames. Printing the trace to a PrintStream and a PrintWriter should give lines separated by Environment.NewLine. Asking twice for the same loader should reuse the cached type.